The test host that drives the running game can press keys, click buttons, type text and point at UI elements or world objects. It cannot hold a key for a set time, cannot scroll the mouse wheel, and cannot aim at a particular floor cell inside a room. It can only aim at an object's collider centre or its position. Story and ending tests need these: placing items on exact cells of the ritual hall, moving the camera by holding keys, and zooming. Please add script commands for holding a key for some seconds and for scrolling. Also let pointing take a room name with a cell's X and Y, for example "Hall 2 1".

The command dispatcher handles "key", "type" and similar words, each ending with a short Wait(Step). Point(name) searches the Hierarchy() for the first transform that Matches the name. For a RectTransform it hovers through UiInput. Otherwise it projects the collider's bounds centre, or the transform's position, to the screen, and falls back to the strategy camera when that point is off screen. A room is one object, so there is no way to reach a given cell, and tests that place things near the 2×2 cradle need exact cells.

For "hold" I split the argument once on a space into a key name and a float parsed with CultureInfo.InvariantCulture, so a decimal point works on any locale. Hold parses the Key enum ignoring case, calls InputDriver.Hold(key, true), waits the given seconds, releases with InputDriver.Hold(key, false), and then waits a Step, matching Key. "scroll" passes a float to InputDriver.Scroll and waits a Step. I need to check that InputDriver really has Hold and Scroll with these signatures, or add them.

For cells I would rather not add another command word. A name is a cell when it splits into exactly three parts and the last two parse as ints. Then I match only the first part and, if the target has a Landenia.RoomGrid, use GetCellCenterWorld(new Vector2Int(x, y)). A three-word object name with numeric tail would now be read as a cell. That seems unlikely, and without a RoomGrid the code still falls back to collider or position, though it would have matched only the first word. The off-screen camera fallback then also covers cell points. Tests should pin down that pointing at a RitualHall cell lands on that cell's centre, that Hold keeps the key down for its duration, and that plain names still resolve as before.